Nearly every test in the audit test project opens the sample knowledge base the same long way: copy it, rewrite kb.xml, clear the output, start a host, run some actions. Each copy differs slightly, and some never wait for background jobs or never clear the output. I want one shared way to do this, so the tests stay short and behave the same.

Right now the DBMS-script helper `Run`, the role and analyzer tests, the build-path and version `Start` helpers, and the `Transaction` lookup each repeat this setup inline. They call `RunHostTests.SampleKb()`, read and rewrite kb.xml, clear `OutputService.Lines`, then create and start a `RunHost.Host`. The copies drift. The build-path `Start` performs each action with no arguments and never waits for jobs. The analyzer test does not wait either. The `Transaction` helper does not clear the output. The regex that strips the `TALTALINAudit` data store is pasted into two files. `Run` already has the most complete loop: split each action into a verb and `Name=Value` arguments, perform it, then wait for jobs.

I'll move that loop into a static `Start` on `RunHostTests`. It takes an optional edit from the old kb.xml text to the new one, where null means leave the file alone, plus the actions. Every caller's edit then becomes a lambda, a named helper, or null. The data-store regex becomes a named helper that two tests share, and the now-unused `System.IO` and `Regex` usings can go. Passing a text edit rather than a list of flags keeps the odd edits possible, such as the DB2 `CS_DBNAME` insertion or the version test's `oldSettings`. One caution: the version helper must still set `IsRunningMsBuild = false` before the host starts, so that assignment has to come before the call. With the new `Start`, callers that passed bare actions now also wait for jobs. An action with no spaces still splits into just a verb and no arguments. The existing tests, rerun unchanged in their assertions, are what pin this down.